An opened takeoff project never has any documents. Its DocumentManager property always returns null, so nothing can reach the project's folders, sheets, models or reports. That includes the tree the viewer's content browser shows. The wanted outcome is that loading a project gives it a document manager for its documents, mirroring the viewer's tree. Closing the project should release that manager, so documents from one project never carry over into the next.

Today TakeoffProject.Load sets up the database connection, the project settings and the entity processor, and loads the entities. It never creates anything for documents. The DocumentManager getter returns null, and its summary says the documents come with a viewer layer that isn't here. Any caller asking the project for its documents gets nothing. The need is to own a document manager per project, created on load and released on close.

I'll hold a private mDocumentManager field. In Load, after the entities load and before the state becomes Loaded, I'll build a DocumentManager from mTakeoffInstance. I guard the creation two ways. First, the manager must not already exist, so a repeated Load doesn't leak one. Second, TakeoffCore must be non-null, because the manager probably reaches the viewer control and the document event manager through the core, and a bare instance without a core would otherwise fail inside the constructor. In Close, after CloseDatabase and before the state becomes Closed, I'll dispose the manager and null the field. That way a reopen gets a fresh manager and the getter doesn't hand out a disposed one. The getter then returns the field, and its comment changes to say it is made when the project loads. The file needs a using for Autodesk.Takeoff.Core.Document.

A test should load a project over a real temporary database, with a faked core that has a viewer and a DocumentEventManager. It should check that the manager mirrors a content-browser tree of folders, sheets and models, and raises SectionsReplace events. Whether new folders get distinct names still needs a look inside DocumentManager itself.